The document outline for a dataflow only lists structure nodes, and picking an entry only works for those. Reports in a reopened flow do not appear. Picking a report cannot find it on the canvas, and neither can picking a node inside an embedded flow that is on screen. The outline should list reports and embedded-flow nodes as well, and picking any of them should select the right object on the right canvas.

The find-on-canvas operator takes the ObjectID from a FindDataflowObjectOnCanvasEvent and asks controller.Dataflow.Structure.FindObjectByID for the model object. Anything it does not find there is silently ignored. Reports live in Dataflow.Reports and not in the structure, so a report picked in the outline resolves to null and nothing gets selected. The outline side is being widened in other files: it lists Reports.Nodes too, resolves entries by path through the selected flow controller, and rebuilds the list on UpdateEmbeddedTreeEvent. This operator has to follow suit. A null-coalescing fall-back to Reports.FindNodeByID is the smallest fix. It leaves the structure lookup first and keeps the existing rule that unknown ids do nothing.

One thing I still need to check is that report canvas objects are registered in ModelViewAssociation. If they are not, GetAssociatedCanvasObject will still return null even after the lookup succeeds. The test should reopen a saved flow that has a report and an embedded flow. It should check the outline lists "Read From File", "Record_Listing" and "Writing". It should pick Record_Listing, press Delete, and expect Reports to be empty. Finally, it should open the embedded flow and check that picking "Write To File" there acts on the inner canvas.